The NTFS scanning code is hard to follow because many names say the wrong thing. The public accessor for a record's file-name attribute is spelled GetFileNameAttribte, so every caller and the tests repeat the typo. In the MFT loader a record size is called an offset and a record count is called index. In the raw disk scan the cluster size and the clusters-per-read count have each other's names. Single-letter buffers and a bare hex signature add to it. I want accurate names and the typo fixed, with scanning, progress and recovery behaviour unchanged.

The partition class does three kinds of work: it describes a partition, it loads files and directories from the MFT, and it scans a raw device for file records. In all three the local names mislead. The worst case is in LoadFiles. `fileRecordOffset` holds the value of `GetFileRecordSize()`, so it is a size. `index` is the MFT data size divided by that size, which is the number of records, and the loop runs up to it. The progress comments already say the divisor is a record count, so a reader has to translate "index" back into "count" every time. `fileAttribute` is really the bitmap attribute.

The device scan has the clearest naming bug. `clusterCountInBuffer` is set to `GetClusterSize()`, and the constant `c_numFileHeadersRead` is 1024. The comment says the buffer is the cluster size times 1024. So the names are swapped. The fix is to call the first one `clusterSize` and move the name `clusterCountInBuffer` onto the 1024 constant. The product stays the same, so the buffer keeps its size. The constant is still what gets passed to `TryGetFileRecordHeaders`. I also want to drop the `c_` Hungarian prefix, because the rest of the file uses camelCase for locals. The other renames are smaller and follow the same idea. `sDescription` becomes `description`. `iFile` becomes `headerCount`, since it counts headers processed across both loops. `sectorNum` becomes `nextBlockPosition`, because it is a byte position past the unreadable block, not a sector number. The buffers named `b` become `record`.

The signature test in the parallel loop compares against the literal 0x454C4946. I'd rather compare against the named record-type constant on `RecordHeader`, so the check reads as intent and stays in one place. I need to confirm that constant exists with exactly this value before switching, since the comparison must not change.

The only rename that reaches beyond this file is `GetFileNameAttribte` to `GetFileNameAttribute`. It is called in `LoadDirectory` and `LoadFile`, in the trace-writing block (twice), and in the MFT-bootstrap branch. The method itself is defined on the file record header type. I'll fix the related misspelled field `_IndexRootAttribte` there too, including its copy in the cloning constructor. I'm also tidying the update-sequence fixup variables in that class (`val`, `max`, `step`, `OverWriteValueOffset`). That fixup restores two bytes per sector, in array order, and I must keep exactly that behaviour. The MFT reader has a matching `b` buffer and a misnamed `mftOffsetMultiplierBytes`, which is really sectors per cluster. I should grep the whole solution for the old method name so nothing is left behind, and the test project calls it too.

I'm not renaming the public method and keeping a forwarding alias. This is internal scanning code, the known callers are in the same solution, and an alias would keep the typo alive. Everything else is a local or private rename. None of it should change control flow, arithmetic or the text written to the progress dialog and trace file.

For verification, the existing header test must compile against the corrected name and still assert the parsed name "a.txt" and the parent reference. That test already checks that the sector-end bytes are restored (0xAB, 0xCD at 510 and 511). Keeping it green shows the fixup simplification is equivalent. A useful extra test would feed `TryGetFileRecordHeaders` a buffer with a record at a known sector offset. It should be found at `currentPosition + sectorOffset`, which confirms the signature constant matches the old literal.